When a text's content changes and is re-split into lines, the visible line window can keep pointing past the new line count. Recoloring then indexes lines that no longer exist and throws. A single word wider than the box also leaves stale characters behind that bleed into the next line. Text should re-wrap and recolor cleanly whatever the content length.

After the text is rebuilt into m_lines, updateMultilines() runs with whatever window state was left from the old content. Assigning the lineStart property from m_lineStart just before that call probably makes its setter clamp the start and recompute m_lineMax for the new count. I would need to check the setter to be sure. In the coloring loop, i runs from m_lineStart to m_lineMax with no check against m_lines.Count. If the text shrinks, m_lines[i] goes out of range. Guarding the loop bound as well is cheap and covers any path that changes m_lines without going through the setter.

In the word splitter, after splitInLinesByCharacter handles an oversized word, m_stringBuilder still holds earlier content. That leftover gets prefixed onto the next line, so the builder has to be cleared at that point.

Tests should cover three cases: shrinking a long scrolled text to one short line without an exception; an oversized word followed by normal words, with no duplicated fragments; and masked-text mode, with its line capped at 16 characters, still rendering.